When a trunked APCO record's site list is changed, the matching virtual protected site list entry is not updated. It keeps pointing at the old site list, so the protected list and the trunked record drift out of sync. Whenever the new site list is accepted, the protected list entry that belongs to this trunked record should follow it.

After the validation branch that shows a MsgBox and returns false, the code falls to an else-if that tests protectedListRecord against -1. If it is not -1, the code calls set_ValueLong on DSDBM_APCO_VIRTUAL_PROTECTED_SITE_LIST_ID to point that record at siteListRecord. The problem is that protectedListRecord is never looked up for the current trunked record at this point. Whatever it holds is probably stale or still -1 from earlier, so the update is skipped or lands on the wrong record.

I will make the branch a plain else. Inside it, I look up protectedListRecord by calling FindLong on the protected list's ID field with the value of DSDBM_APCO_TRUNKED_SITE_LIST_ID read through get_ValueLong(recordNumber). I then update only when a match is found. I do the lookup at this point, rather than relying on whatever set the variable earlier, because that ties it to the current recordNumber. If FindLong returns -1 there is nothing to update. A test should change a trunked record's site list and check that the protected list entry now holds the new siteListRecord, and that nothing breaks when no protected entry exists.